Nothing checks what raising a hero's aptitude does to his microcosm. When Arlen's aptitude goes up while he has a lit nebula and a realm star, and other heroes are held, the refreshed hero data could drop that progress or lose heroes, and nothing would notice. We want coverage that after a raise, all five heroes are still held and Arlen's microcosm tab and shown power stay the same. They should also match after a fresh login, with no exceptions logged.

Right now the aptitude tests build Arlen as the only hero, with empty nebula and realm lists. `OpenAptitude` is private to the hero tests and takes only goods. The raise flow lives inline in `Arlens_aptitude_is_raised_with_shards_and_gold`, and its server reply hard-codes a single hero whose aptitude is one step up. So the microcosm tests can't drive a raise at all. Copying that setup into them would duplicate the long hero term. Instead I'll make `OpenAptitude` and a new raise helper internal and give them optional nebulas, realms and other-hero terms. With empty defaults, the existing aptitude test keeps its behaviour unchanged. A small term builder for Arlen will keep both the login reply and the post-raise reply identical except for the aptitude step. That way the only change the server reports is the raise itself.

In the new microcosm test I'll light both stars of nebula 1, put realm 10101 at star 1, and add four more heroes. After the raise I'll wait for the rises view's tips and close it. Then I'll check that the hero list holds five heroes and open the microcosm from `BtnUniverse`. The tabs answer 0.4 s after the screen opens, so I'll run some frames before clicking. Then I'll record Arlen's tab and power. A second `OpenHero` with the same reply directory stands in for a new login, and the tuple must come out equal. The test should also pin down that no "Exception" appears in the log, and that the shown power string equals the numeric power.